When a plan is shown, the first chain is selected in the chain list, but its chart comes up empty. The user has to click another chain and come back before the chart shows any data. The selected chain's chart should show its data right after the plan loads, so the window is usable without extra clicks.

Right now, after `this.plan = plan`, the code fills `lbxChains` with `plan.Chains`, selects index 0 and calls `lbxChains_SelectedIndexChanged` itself. That handler ignores its arguments and reads the selected item, and it probably draws the selected chain's chart. Only after that does the block run that clears points from every series in `lstCharts`. The series are kept so the names and types set in the constructor remain, but the points the handler just plotted are wiped. The order is the bug: the clearing throws away the chain chart's data.

I'll keep the clearing as it is and run the chain-list setup after it. The same null and length check on `plan.Chains` still guards the selection. Another option is to skip the chain chart when clearing, but I don't want the clearing loop to know which series belong to the chain chart. An empty `Chains` leaves the list empty, as before. A test should load a plan with chains and check that the first chain is selected and that its chart series have points.